The inventory finger hint is attached directly to the inventory button. It is meant to switch itself off for good once the player reaches level 6. Today, switching it off would take the inventory button down with it. The button must stay usable while only the hint goes away.

Separately, the "call the boss" reminder fires too early. It should wait for two levels run instead of one.

Right now the UI builder adds the `FingerInventory` component straight onto `inventoryButton.gameObject`, and the finger graphic is parented to the button's transform. The hint is supposed to retire itself permanently from level 6, which probably means deactivating the object it lives on. On the button, that would hide the inventory button itself. Guarding inside the component, for example by only hiding the finger child, would still leave the component tied to the button's lifetime. The cleaner fix is a zero-size holder, "FingerInventory", placed under the inventory button. The component goes on the holder and the finger is parented to it, so turning the holder off removes only the hint. The builder keeps the `fingerInventory.finger` reference, so the component's wiring probably needs no change. Still, `FingerInventory`'s own logic needs a look to confirm it disables its own game object and uses level 6.

The boss reminder's `LevelsRun` goes from 1 to 2, so the reminder waits longer. How the count is compared inside `TutorialCallTheBossReminder` still needs checking.

Tests should pin down three things. A player restarted past the lessons at level 6 or above still sees an active "InventoryButton" while the finger holder is off. The holder stays off after a restart. The boss reminder does not appear after only one level.